In the document client's grid actions (file location, sign-in, conclusion memo, file category, delete, reference number, conclusion update), each handler builds an XML payload and stores it in a local named `sReturn`, then sends it to the server's `ExecuteSP`. The name suggests the variable holds the server's reply, while the real reply comes back in `iReturn`. Readers easily mix up which value is the request and which is the response, especially where comments discuss what the server returns. Please rename so the outgoing payload is clearly the request, with no change in behaviour.

Each of these handlers follows the same pattern. It fills `vHelper` with the XML and a stored procedure name such as `Z_Official_FileLocation_Update`, `Z_Official_Sign_Insert` or `Z_Official_Edit`. It declares `iReturn` as an empty string and calls `vHelper.GetXml()` into `sReturn`. Then it passes `ref iReturn` and `sReturn` to `RequestManagement.SendRequest` with "chaxun" and "Galaxy.Server.Document.Class1.ExecuteSP". `sReturn` is only ever an input. It is the serialized request. `iReturn` is the value the server fills through the ref parameter.

That naming is the whole problem. Two locals both end in "Return", and the one that is not a return value is the string handed to the server. The confusion matters most in the delete and reference-number handlers. Their comments explain that the outcome depends on what the stored procedure returns: the delete handler treats only a non-"0" result as a deletion, and the reference-number handler updates the grid only on one exact reply. A reader trying to check those branches could easily look at the wrong variable.

I'll rename `sReturn` to `sRequest` in all seven places and leave `iReturn` alone. Renaming `iReturn` too, for example to `sResponse`, would arguably be cleaner, because the "i" prefix wrongly suggests an integer. But `iReturn` is probably read in the branches after each call, in code I'd have to touch more widely. Keeping the change to the request side keeps it mechanical. I also considered removing the local and passing `vHelper.GetXml()` inline. That would hide the payload from the debugger, and other call sites in the project probably use the same named-local style. A rename is the smallest change that fixes the misreading.

Each `sReturn` is declared inside its own handler's block, so the renames can't collide with each other. I do need to check that no enclosing scope already declares `sRequest`, since C# rejects a local that shadows another local in an outer block. I also need to confirm that no handler in this file reads `sReturn` after the `SendRequest` call, for logging or anything else. If one does, that use must be renamed too or the build breaks. Any other handler in the file that declares `sReturn` in the same pattern should get the same rename for consistency, though none beyond these seven seem to.

Nothing outside this file should need to change. The name is local and never leaves the method. `SendRequest` receives the value positionally, so its signature and callers elsewhere are unaffected. The ref argument order, the stored procedure names and the grid updates after success all stay exactly as they are.

Since behaviour must not change, there is no new logic to test. The main check is that the project compiles, which catches any missed reference. A light regression check would run each action, such as signing a document, editing a conclusion or deleting a row, against a stub of `RequestManagement.SendRequest`. It would assert that the payload string and procedure name reaching the stub are identical before and after the rename. It would also assert that the grid cells update only on the same `iReturn` outcomes as before.